In the delete-post confirmation dialogs in the ReportMyself views, the local variable that holds the "No" button is called `neutralButton`, but it actually fetches the negative button. The name misleads anyone reading the click-handler setup or the nearby comments about dismiss behaviour. Rename it in both dialogs so the code reads accurately. Runtime behaviour should not change.

In both confirmation dialogs the code builds an AlertDialog, shows it, and then gets the buttons with `dialog.GetButton`. The "No" button comes from `DialogButtonType.Negative` but is stored in a variable named `neutralButton`. Its Click handler writes "I will dismiss now!" and calls `dialog.Dismiss()`. The comment in the first dialog explains why the dismiss must be explicit: attaching Click replaces the default dismiss behaviour. Because the variable is named after the neutral slot, a reader could think there is a neutral button involved, or that the wrong button is being wired up. That makes this comment-backed logic harder to trust.

I will rename the variable to `negativeButton` in both places, keeping its declaration and its Click subscription in step in each dialog. I am choosing the rename over switching the lookup to `DialogButtonType.Neutral`, because the "No" button is probably registered on the builder as the negative button. Changing the lookup would likely return no button at all and break the handler. The change is local, so nothing outside these two methods needs to change. A test, if one is written, should check that tapping "No" still dismisses the dialog and that tapping "Yes" still calls `DeletePostServiceCall`.